After the grid reloads its data, for example when a register is refilled after a form closes, actions on the current row use a stale data row, not the row now selected. The data row the grid works on should be the current row after every reload.

The reload routine ends by calling ResetCurrentCell, lifting SuspentEvent, and calling SetCurrentColumn. That makes the reloaded current row the grid's IdLinie. CurrentDataRow is not set again here. The comment I'm writing says it was left over from before the Clear, so it points at a row that no longer belongs to dtGrid. Anything that acts on CurrentDataRow after a refill works on a detached row.

Right after SetCurrentColumn, I set CurrentDataRow by looking up the current row's primary-key cell in dtGrid.Rows.Find. The cell name comes from NumePKint with dots turned into underscores. I use Find instead of a positional index because sorting or filtering can change the order. I set it to Nothing when there is no current row. I also set it to Nothing when NumePKint contains "#", since I take that to mean no single key column can be used for lookup. The test should check that after a register is refilled, CurrentDataRow is the same object as dtGrid.Rows.Find on the current row's key cell.